Saving a parameter fails or misbehaves because the delete-then-insert pair runs outside the transaction that surrounds it. Both statements should run inside that transaction, so a parameter update happens as a single unit and never leaves the row deleted without its replacement.

The parameter save deletes the existing row by SoftwareTypeID and ParameterName, then inserts a fresh row with alias, value and date. A variable named `transaction` is already in scope, but both SqlCeCommand objects are built from only the SQL text and the connection, so neither is enlisted. With SQL Server Compact, a command on a connection that has an open transaction probably throws unless its Transaction property is set. Even if it doesn't throw, a failure between the delete and the insert would not be rolled back with the rest.

The smallest fix is to use the three-argument SqlCeCommand constructor and pass `transaction` to both commands. Setting the Transaction property afterward would also work but is more verbose. The commit and rollback code outside these lines still needs a look to confirm it wraps both commands. A test should run a save, force a failure at the insert, and check that the old row is still there after rollback.